The motorcycle-graph code is cluttered with noise that makes it harder to read and review. Values are cast to the type they already have, or to a type the compiler would promote them to anyway. Some `foreach` loops copy their loop variable into a second local under a new name and never use the original again. A declaration is split from its only assignment. I want this tidied so the code says only what it means, while the results stay exactly the same: the logged alive count and crashed percentage, the histogram boundaries, the crash-vertex averaging and the grid-cut events. The same kind of noise in the kinetic graph and motorcycle setup code should be cleaned up too.

In the event loop, the alive count is read with `(uint)getNoAliveMcs()` even though it goes straight into a `uint`. I expect `getNoAliveMcs` already returns `uint`, so the cast does nothing, but I'll check its signature before dropping it. In the histogram code, `boundary` divides `(double)(h * maxCountPerBin)` by `(double)maxCrashedHeight`. Once the left side is a double, the right side is promoted anyway, so its cast changes nothing. The outer `(uint)Math.Ceiling` still matters and stays.

In the crash-grouping code, both the loop over `atlast` and the loop over `hashcells` bind `tmcidx` and then copy it at once into `othermcidx`. I'll bind `othermcidx` directly in both. The grid-line-cut loop does the same thing with `object1` and `pos`, and gets the same fix. `hashcells` is declared on one line and assigned on the next, so I'll merge the two. `sum_pos / (double)(atlast.Count)` can lose its cast. `sum_times / atlast.Count` right below it already divides without one, and `sum_pos` is probably a vector type with a division operator that takes a double. I need to confirm that the int-to-double conversion still resolves to that same operator and doesn't pick some other overload.

I'm not touching the logic. The empty-`hashcells` check that throws `ArithmeticException` stays, and so do the `mcs[(int)...]` indexer casts. Those casts are still needed, because `uint` does not convert to `int` on its own. The same cleanup belongs in the other places with this pattern. In the kinetic graph, `(uint)0` in asserts and returns should become plain `0`, since the literal converts to `uint` implicitly. The `(uint)i` in `isVertex` and `isEdge` is redundant because `i` is already `uint`, but `(uint)vertices.Count` stays. The motorcycle setup loop copies `vidx` into `v` in the same way. After that loop is rebound to `v`, its later `getVertex(vidx)` call has to become `getVertex(v)`, or it won't compile.

Behaviour must not change, so tests should check outputs, not structure. The logged crashed percentage for a known count should be unchanged; the comment's case of 30 alive out of 120 giving 75 is a good anchor. Histogram boundary values on a fixed input should match the current ones. Averaging end points (0,0) and (2e-10,0), both at time 1, should still give (1e-10,0) at time 1. The existing motorcycle-graph and kinetic-graph suites should pass unchanged.